The scripted command runner crashes on small typos in a script. A `click`, `key` or `toggle` with no argument, or a `key` whose name is not a real key, throws an exception and ends the run. Instead, it should report the problem and carry on with the next line, the way an unknown button or toggle already does.

Each script line is trimmed, split on spaces and dispatched on `words[0]`. The `click`, `key` and `toggle` branches read `words[1]` without a check, so a bare command throws an index exception. The `key` branch also uses `Enum.Parse<KeyCode>`, which throws on a misspelled key name. `click` and `toggle` already handle a bad target gracefully by passing a message to `Say`, so `key` is the odd one out. I'll switch it to `Enum.TryParse` with ignore-case and `Say("no key: ...")` on failure. It still runs 0.1 seconds after either outcome.

For the missing argument, I'd rather not add a length guard inside three separate cases. Before the switch, I'll rewrite `words` to `"?"` when one of those three commands arrives with fewer than two words. It then falls to whatever the switch does for unrecognised commands, which probably already prints a usage or unknown-command message. That needs a quick look. `wait` and `pause` already check length. Numeric parses in `wait` and the `click` count still throw on bad input, so they stay out of scope. Tests should cover a bare `key`, a bare `click`, a bogus key name, and a valid key, and confirm the run continues after each.